Four test classes (ViewsTests, ConnectJobsTests, DiscoveryJobsTests and AppJobsTests) each carry their own copy of the code that stands up the Android host before the app loads. Each copy has its own lock and its own empty system-resources provider. The copies have already drifted in form. Because the locks are separate, the "once per process" guards do not share a lock across classes. I want one shared startup that every test class uses, so the host is prepared the same way everywhere.

Today each class calls TestPlatformServices.Use(Device.Android, TargetIdiom.Phone) and then, under a private StartLock, does the same steps. It registers a NoSystemResources provider with DependencyService, creates an Android.App.Application if Context is null, and sets a placeholder AppResourceFunc if none is set. If Resolver.IsSet is false, it builds a SimpleContainer that registers itself as IDependencyContainer and installs its resolver. Some classes then do more work inside that lock: Locator.Current.Init(), MessageCenter's app resource, the test ticker, an i_a01 registration and LoggingHandlerThread.Initialize(). ViewsTests does nothing extra.

I'll move this into TestPlatformServices as StartAndroidHost. It takes an optional Action that runs under the same lock after the resolver exists. That matters because AppJobsTests resolves IDependencyContainer in its extra step. A plain helper followed by separate per-class locked code would bring the split locks back. I'll spell out the Lanterex types in full, since this file probably lacks those usings.

In AppJobsTests the ticker now gets set after the resolver rather than before; I expect that to be harmless. The existing Views, Connect, Discovery and App tests should still pass. Starting the host from several classes should build the application and the resolver only once.